When the configuration tool stops a gateway server that runs in a console instead of as a service, the tool should afterwards report it as stopped. Today the status check after the stop can fail with an error that is not caught, leaving the tool in a wrong state.

CheckRunning pings the gateway through Gateway(c => c.Ping()) and sets IsRunning to false only when a CommunicationException is thrown. That covers a refused connection. But a ping to a server that is shutting down can also fail in other ways. A timeout raises a TimeoutException, which is not a communication one. A server that closes during the call can make Mono's client fail while reading the empty reply. Either way the exception escapes CheckRunning, so a console server stopped through StopCommand leaves the tool confused. Any ping that gets no answer means the server is not running, so I catch Exception and set IsRunning to false. I also put the failure cases in the doc comment, so nobody narrows the catch again later.

The test hosts a WcfHost with a GatewayService in a separate folder at a free address and points Clients.Address at it. It refreshes, checks the status is Running and that StartCommand cannot execute. It then runs StopCommand and checks the status is Stopped, that the host raises Stopped within a spin-wait of 10000 ms, and that M.Clients.IsRunning is false. In a finally block it restores the address and closes the host.